The duplicate-gem check for a vertex dias looks up its sibling vertices at their raw stored positions. Vertex dias always stand level with their parent dias, so a vertex whose stored Y differs is missed. That lets duplicate gems go undetected. Siblings should be found by their real position.

Right now the loop over vertexPositions skips null entries and the entry equal to Pos, then calls GetBlockEntity on the stored position directly and casts the result to BETotemDiasVertex. Vertex dias stand level with their parent dias. If a stored position carries a different Y, the lookup lands on the wrong block, existingVertex comes back null, and the gem comparison never runs. A duplicate gem gets through. I'm changing the central dias's completeness check the same way, so both agree that only X and Z are taken from storage.

I build the lookup position from the stored X and Z plus parentDiasPos.Y. I use that one rebuilt position for both the self-skip and the block-entity fetch, so a vertex still never counts its own slot as a duplicate. I don't rewrite the stored positions. Normalizing at read time works no matter how the entries were first recorded. Null entries are still skipped as before. A test should place two vertices with the same gem and give one a stored Y that differs from the parent's. The check should report the duplicate, and a lone vertex should not match itself.